Form1 is split across several partial-class files, and many of them each declare the same private fields: the connection string, timer1, several grids, toolTip11, zlecenieClass and others. The project should compile with each Form1 member declared exactly once.

Each partial file of Form1 opens with its own block of field declarations. Several of them declare the same names, such as polacz, timer1, dgvSerwisGt, label11, tZlecOddzial, zlecenieClass and toolTip11. The compiler merges all partials into one class, so those repeats are duplicate members, and the type cannot build. In this file I drop the whole block at the top of the class and keep the method bodies as they are. Controls belong in the designer part, and the remaining state fields need exactly one home. I don't pick one partial to keep its copy and delete the others piecemeal, because that just moves the collisions around.

There are two edge cases. First, here zlecenieClass is created with new classZlecenieEdytuj(), but in another partial it is declared with no initializer. The single remaining declaration, or the constructor, must still create it, or the menu handlers will throw on a null reference. Second, fields that appear only in this file, such as czasPracy, polaczono, proba, idsesji and nazwakomputerab, must still be declared somewhere; that still needs a look. A clean build is the main check. A test should then open the form and confirm that zlecenieClass and timer1 are non-null.